Every setter on the chart's property classes (legend-style settings such as background colours, border width, font, item width, position and margin, plus the title and axis settings) names its only parameter `e`. In .NET, `e` almost always means event arguments, so IntelliSense, generated docs and named-argument calls like `SetItemWidth(e: 20)` read as if they were event handlers. The parameter name should say that it is the new value being stored. It should be the same across all these classes so the public API reads consistently. Behaviour must not change.

Each of these classes exposes its state through paired Get/Set methods and not through C# properties. Every setter takes a single argument called `e` and assigns it straight to the matching backing field, for example `_BackgroundColor1`, `_ItemWidth`, `_Position` or `_Margin`. There is no validation, copying or change notification, just a plain store. The getters return the field as is. The problem is only the name. `e` is the conventional name for an `EventArgs` parameter, so a signature like `SetVisible(bool e)` suggests an event handler to anyone reading tooltips or reference docs.

The fix I'm going for is to rename the parameter to `value` in every setter. That matches the implicit parameter name of a C# property setter, which is what these methods do in practice. A reader who knows `set { _x = value; }` will see the intent at once. I am applying it to every Set method in this class and in the sibling classes that follow the same pattern: the title and label classes with `SetText`, `SetShadowDepth` and `SetAlignment`, and the axis class with `SetScale`, `SetMin`, `SetMax` and `SetAxisKind`. That way the naming is uniform and not half-converted. There are probably more setters written the same way elsewhere in the project, and I need to search for any remaining `Set*(... e)` signatures.

The code suggests a broader alternative: turn each Get/Set pair into a real property. That would be the more idiomatic end state. But it changes the shape of the public API, breaks every caller and any designer or serialization code that depends on method names, and is a much bigger change than the naming complaint calls for. I also don't want to add validation along the way, such as rejecting a negative `_BackgroundBorderWidth` or a null `Font`. The axis class's doc comment explicitly says null is accepted for the title without a check. Tightening that would be a behaviour change and belongs in its own piece of work.

The one real compatibility edge is that parameter names are part of the public surface in C#. Any caller using named arguments (`SetMargin(e: ...)`), any VB.NET code doing the same, and anything that reflects over parameter names will stop compiling or matching after the rename. Positional calls are unaffected, and binary compatibility is preserved because the method signatures do not change. I still need to grep the solution for `e:` named-argument uses of these setters and fix them together with the rename. Inside each body the only reference to the parameter is the single assignment, so renaming it can't collide with a field or local. The fields all carry an underscore prefix.

Nothing else about the methods changes. The return types, the parameter types (including fully qualified ones like `global::System.Drawing.Text.TextRenderingHint` and `StringTrimming`), and the assigned fields all stay the same. Existing doc comments that note the Font getter returns the stored object rather than a copy remain accurate, because storage semantics don't change. If any XML doc comments on the setters reference `<paramref name="e"/>`, they need updating too, or the doc build will warn.

For tests, I want a reflection-based check that every public method whose name starts with `Set` on these property classes has exactly one parameter named `value`. That catches a missed setter now and stops the old name from coming back. Simple round-trip tests should cover the unchanged behaviour: set a value, read it back through the matching getter, and confirm it is the same. For reference types like `Font`, it should be the same instance. A test that calls a few setters with the named argument `value:` also makes the intended public naming explicit.